The schedule view can crash or show wrong data when loading events. Two paths rebuild the shared event collection: the initial per-range fetch and the "fetch more" path that runs when the user scrolls past the loaded range. When they overlap, events can be lost or duplicated. The "fetch more" path also assumes the collection already exists, and it lets service failures escape unhandled. Loading more events should never crash the page. Concurrent loads should leave a consistent, ordered list. Failures should be reported as non-fatal, the same way the initial fetch already handles them.

Right now `eventList` is a `ConcurrentBag<EventWrapper>` that both loading paths replace wholesale. In `FetchDataIfNeededAsync` the code ensures the bag exists, copies it with `ToList()`, and drops any events between `firstDay` and `lastDay` if the cache has expired. It then appends the newly wrapped events, sorts by `StartDateTime`, and assigns a new bag. The fetch-more branch, guarded by `needToFetchMore && hasLoadedData`, does the same read-modify-replace for `startDateTime`..`endDateTime`, but it dereferences `eventList!` directly and has no try/catch around the service calls.

Using a concurrent collection does not make this sequence atomic. Each path snapshots the bag, edits its copy, and writes back a new reference. If two of these run interleaved, for example after the awaits resume on different threads or when several range fetches finish close together, the last writer wins and the other path's events disappear. Duplicates can also survive when one path's removal runs against a stale snapshot. The bag being thread-safe for individual adds is irrelevant, because nobody adds to it; the reference is swapped out.

My plan is a private lock object on the view model, used to wrap only the synchronous merge in both places. The service calls happen outside it, and I can't hold a `lock` across an `await` anyway. Wrapping the event projection in the fetch-more path can also stay outside, since it doesn't touch shared state. In the first path the `GetEventWrapper` projection stays inside the block; it works only on local data, so holding the lock a little longer is harmless. I considered a `SemaphoreSlim` around the whole fetch, but that would serialize the network calls too. It would also mean reworking the existing per-range `fetchDataInfos` bookkeeping. Switching to an immutable list with `Interlocked.CompareExchange` retries is possible but more code for no benefit over a short critical section. Making the field something other than a bag would ripple into every reader, and I'd rather not touch those here.

For the fetch-more path I'm also replacing `eventList!.ToList()` with a null-tolerant read that falls back to an empty list. `hasLoadedData` probably implies the bag is set, but I'm not certain of that, and a null there would throw. The whole branch goes into a try/catch that calls `ReportNonFatalException()`. The catch in the first path starts with `catch (Exception)`, and its body is cut off before it says what happens next, so I still need to check how that path reports. A failed "load more" shouldn't take down the page. After the catch, execution continues to the existing `token.IsCancellationRequested` check as before.

Readers of `eventList` elsewhere still read the reference without the lock. Since each write assigns a fully built bag, a reader sees either the old or the new complete snapshot, so I don't think they need changes. That's probably fine, though I should confirm none of them mutate the bag in place.

Tests should run the initial range fetch and a fetch-more for an overlapping or adjacent range concurrently with a stubbed `CalendarService`. The final list should contain each event exactly once and be sorted by start time. A second test should have the service throw during fetch-more and confirm the method completes without propagating. A third should call fetch-more while `eventList` is null and confirm it produces the fetched events instead of throwing.